The engineering console needs two things from an SCF host that it cannot get today. It needs to send raw device commands and wait for their replies over the host's existing connection. It also needs to know which device family that connection belongs to. Right now the device interfaces keep their binary message stream private, and they do not report a family, so the console has no way to do either. The family should come from what the underlying stream knows about the device.

Right now SCFDeviceInterfaceBase keeps its SCFBinaryMsgStream in a private field, `_binaryMsgStream`, and has nothing that exposes it or its device family. Its using alias maps `InterfaceMessage` to `EVTARA.FIT.Communication.ObjectProxies.InterfaceMessage`, and `LegacyInterfaceMessage` points at `EVTARA.FIT.Devices.InterfaceMessage`. The converters `ToLegacyMessage` and `FromLegacyMessage` spell out `ObjectProxies.InterfaceMessage` in full. Other code that is changing alongside this moves the `InterfaceMessage` alias to the Devices type in the sibling SCFDeviceInterfaceBase2, so this file should follow. After the move, both aliases name the same type, so the converters' signatures and the `new InterfaceMessage(...)` call should use the alias and not the ObjectProxies one. I still need to check that the rest of this file compiles when the two aliases coincide.

On this class I plan to add an internal `BinaryMsgStream` getter and a public `DeviceFamily` property, and SCFDeviceInterfaceBase2 gets the same pair. The property just forwards to the stream's `DeviceFamily`. I considered letting the host read the family on its own, but each stream already knows it: from a per-family byte-stream property, or else from the USB hardware ID. Keeping the getter internal means only this assembly can reach the raw stream. The host can then wrap that stream in a string-message synchronizer for `SendAndReceive`/`Receive`, and report `Unknown` when the interface is not an SCF one.

`DeviceFamily` dereferences `_binaryMsgStream`, so it will throw if called before the stream is attached. That probably needs a look. A test should check that the interface's `DeviceFamily` matches the stream's, for both a TCP-discovered stream and a USB one. It should also round-trip a legacy message through `FromLegacyMessage` to confirm the header name is preserved.